The clipboard watcher misbehaves. When copied text triggers a lookup, the form and its controls get changed from the background polling thread, which Windows Forms does not allow. Polling can also crash when the clipboard holds no data. Lookups from copied text should work reliably, and restoring a minimised window should too.

The polling loop runs on its own thread. When m_enabled is set, it reads GetClipText and compares the result with oldText. If the text is new and not empty, it calls Lookup directly and may reset WindowState to Normal when the popup-on-lookup menu item is checked. Both of those touch the form's controls from outside the UI thread. I want to marshal that block onto the form's thread with Invoke and a MethodInvoker. BeginInvoke would also work, but Invoke keeps the loop in step, so the next poll does not race a lookup that is still running. Invoke throws if the handle does not exist yet, so the loop should also check IsHandleCreated before doing any work.

Separately, Clipboard.GetDataObject can return null, and GetDataPresent would then throw, so GetClipText needs a null check.

A test should call Lookup directly on a MainForm and check the result text for both a found word and a missing one.